The shared libraries this service builds against have renamed their enumerations. The log-level names in security_gear_lib_api and the device operation modes in common_gear_lib_api have changed. The access-event controller still uses the old names, so the project no longer compiles against the current library versions. It needs to build again with no change in behaviour. Debug, warning and error messages should keep the same severity. The area-update step after a remote-validated access should still run only for devices that work as access controllers.

This controller validates access events from the devices and saves them locally. It writes log messages at three levels, using LogType.DBG, LogType.WRN and LogType.ERR. Validation traces and "saving event" messages go out at debug. Unparseable date/time values and a badly formatted date filter are logged as warnings. Caught exceptions and invalid records are logged as errors. In the save routine, the area-change request is guarded. It needs accessStatus other than "F", RemoteValidation equal to "S", and DeviceOperationMode equal to DeviceOperationType.Controlador.

The libraries now expose different member names. The neighbouring controllers and facades are being moved to LogType.ERROR, LogType.INFORMATION and LogType.FATAL, and to DeviceOperationType.LprVehicle. This file must follow or the build breaks. I map each old level to its obvious counterpart: DBG becomes DEBUG, WRN becomes WARNING, ERR becomes ERROR. For the operation mode, Controlador becomes AccessController. The nearby comment already describes that check as "the device acts as a controller", so the meaning carries over.

I am not adding an alias layer or a local enum that translates old names to new ones. That would only hide the rename and leave two vocabularies in the codebase. The other files are switching directly to the library names, so this one should match them. Nothing else in the logic changes. Messages, the device.Id arguments, the early returns and the continue in the date-filtered import all stay as they are.

The using for the DSTCG405E.resources namespace also goes. The parent DSTCG405E namespace import stays. My guess is that the resources namespace either no longer exists after the library and mapping reorganisation or has nothing this file still uses. I need to confirm that no type from it is still referenced here before I drop it.

The main risk is semantic, not syntactic. I have to check in the library that DEBUG, WARNING and ERROR really are the same severities as the old DBG, WRN and ERR, and that the filters or server-side routing treat them the same way. If the enum's numeric values are persisted or sent anywhere, those should be compared too, because a reordered enum would quietly shift levels. The same applies to DeviceOperationType. If AccessController does not correspond exactly to the old Controlador, the area-update request would stop firing, or would fire for the wrong devices. That would change how a person's access level is moved after an entry or exit. Several other files in the project probably still use the old names and need the same treatment. The DeviceController and the person and face handlers are already being updated.

A test first needs a clean build against the new library versions. Beyond that, it should pin down the area-update guard. A device in AccessController mode with RemoteValidation "S" and a direction other than "F" triggers the request. A device in any other mode, or with "F", does not. Exceptions thrown there should still be logged at error level without stopping the save. A test should also check that an unparseable event date yields a warning-level message and skips the record, and that validation traces come out at debug level, so a future rename cannot quietly shift severities.